When a back-transform such as Log is used, the cross-validation Error column is wrong. It should be Predicted minus Measured, both in measured units. Instead it gets one more inverse transform, and one branch compares against Used rather than Measured. This makes the error figures misleading.

Right now UpdatePredictedTable first sets Predicted by inverse-transforming the kriged value. In one branch it also adds Trend. Then it computes Error by taking TransformInverse of Predicted minus a reference value. Predicted is already in measured units at that point, so with Log the difference gets exponentiated a second time. In the other branch the reference value is Used, not Measured, and Used can hold transformed or scaled data. The fix in both branches is to set Error to Predicted minus Measured with no transform. I also want to correct the stale comment, which claims the inverse transform belongs on the difference. StdError stays as it is.

The test should check that Error equals Predicted minus Measured for every feature after a Log update. It should also run the update with the second argument set to 0 as well as 1. I don't know what that argument selects, but the test already expects Exp(leftOut[0] + 3) for 1 and, I assume, Exp(leftOut[0]) for 0. Running both values should cover the trend branch and the plain branch.